In the settings window, the Save button can become disabled again after it has been enabled. This happens when one panel reports a change and a later report from another panel says there is no change, so real edits look unsaved and cannot be saved. Also, warnings raised while an account is being saved never reach the settings form, so the user does not see them. Save should stay available once anything has changed, and account save warnings should be shown.

Right now SettingsChanged sets btnSaveClose.Enabled straight from e.Changed. The button therefore follows whichever panel reported last, as the existing comment admits. Each panel only knows about its own state, so one panel saying "no change" overwrites another panel that did change. I want the enabled state to be sticky: enabled if it already was, or if this report says changed. That way a panel reporting no change cannot turn Save off.

The other option is to track a changed flag for each panel and OR them together. That would let Save disable again when every panel is reverted, but it needs bookkeeping across panels that this handler does not have. The sticky approach has a known limit: reverting every edit leaves Save enabled. That is harmless, because saving unchanged settings only redoes the save. The UAC shield logic next to it stays the same.

Separately, the two places that build a cfsAccount, both the new-account path and the load-account path, subscribe to SettingsChanged but not to WarningDuringSave. I will hook WarningDuringSave to ErrorWhileSavingDetected in both places, probably matching how the other panels already report save problems. I still need to check that handler's signature against the event.

Tests should check that Save stays enabled when a changed report is followed by an unchanged report from another panel. They should also check that a warning raised by a new or loaded account while saving reaches ErrorWhileSavingDetected.